The SD estimator window (SigmaFrm) is disposed when it closes, but its info tool tip is not disposed along with it. The tool tip's window can stay open after the estimator is gone. The estimator should dispose its tool tip the same way the colour chooser and the symbol dialog already do. A test should guard this.

The colour chooser and the symbol dialog already dispose their tool tips when they themselves are disposed. An existing test checks this by hooking the Disposed events of ColorChooserFrm.ToolTip1 and ShapeFrm.HelpToolTip. The SD estimator, SigmaFrm, is also disposed as it closes, so it has the same risk: if InfoToolTip is not tied to the form's disposal, its window can outlive the form. The likely fix is to register the tool tip with the form's components container, or to dispose it explicitly in the form's Dispose. Whichever route the other two forms use is probably the one to copy for consistency.

The test change is to extend the existing fact rather than write a new one. I construct a SigmaFrm, attach a handler to InfoToolTip.Disposed, dispose the form, and assert the recorded order "chooser", "symbols", "estimator". Because the fact now covers more than the two dialogs, I rename it to DisposedWindowsDisposeTheirToolTipWithThem and widen its comment. InfoToolTip has to be accessible from the test, as the other forms' tool tips already are.